In the host harness, opening the config menu from the home page's top menu does not work. The app loads some window bundles by name as it starts up and opens full-screen windows, and the harness does not provide them. The full-screen window frame also has to sit on the canvas, as the Game scene object does. The host should set these up so that the config window opens in the harness the way it does in the app.

Right now the host writes the built-in tables, then `HomePrefab.Provide()` adds the page bundle. Nothing writes the window bundles the app loads right away by name through SceneResources.load: SimpleWindow, BackBlackCurtain, FullscreenWindowFrame and CfgMenuWindow. The loads probably fail when those files are missing from `Application.streamingAssetsPath`. I'll write each one there as an empty `.unity3d` file, because the harness only needs the file to exist. The real frame content comes from `AssetBundle.Provide("FullscreenWindowFrame", ...)` in HomePrefab, which loads `pages/FullscreenWindowFrame` as a RectTransform because RootFrame.create lays it out on the canvas.

The scene loop has a related problem. It loads every root through `Resources.Load("scenes/" + name, typeof(GameObject))`, so Game comes out as a plain GameObject. Game.setup and RootFrame.staticSetup open the full-screen windows on Game's RectTransform, so Game has to be loaded typed as RectTransform and its gameObject taken. Other roots keep the plain load, since only Game needs the canvas. A test should open the config menu from the home top menu and check that the frame is placed under Game's RectTransform with no error logged.